The explicit interface implementations in the blending result set class forward to helper methods with unclear, hash-like names such as __n225b9e9b6533f8d1545f26f5 instead of to the class's own readable accessors. Nobody can tell from reading a forwarder which behaviour it reaches, and the related query view and characteristic member classes have the same problem. Each interface member (getRowsAxis, getColumnsAxis, getAxis, the getDataCell overloads, allocateRsDataCell, getQueryView and both getSelector members) should plainly delegate to the same-named class accessor, with no change in what callers get back.

Right now every explicit implementation in this class, for IResultSetBaseInt, IResultSetBase, IResultSet, IQvContext and selector.IContext, returns the result of a helper whose name gives no clue what it does. Several interface members share one helper: IResultSetBase.getRowsAxis and IResultSet.getRowsAxis both call __n225b9e9b6533f8d1545f26f5, and all three getDataCell overloads go through __n0d71e9d7e5d4f9cd50745a16. So the real mapping is there, but a reader has to track it down. The same pattern shows up in the query view's IQueryView and ISelector forwarders and in both QvCharacteristicMember classes, so I am fixing them together.

I will make each forwarder call the readable class member with the same name, for example this.getRowsAxis() or this.getDataCell(index1, index2). I am deliberately not turning these into implicit implementations. Several interfaces declare the same method with different return types, such as IRsAxisBase against IRsAxis, and IQueryView against ISelector for getSelector, so the explicit forwarders are still needed to pick the right signature. One reassuring detail: inside an explicit implementation, an unqualified this.getRowsAxis() does not find the interface member itself. If the class has no matching public method, the build fails rather than recursing into itself.

The risks are in how overloads and return types resolve. The class needs public getDataCell overloads taking (int), (int, int) and (IRsAxisTuple, IRsAxisTuple). Each one has to return something that converts to IRsDataCellBase or IRsDataCell. The class getSelector has to return a type that is both an IQueryView and a selector ISelector, since both context forwarders use it. getAxis(Axis) and allocateRsDataCell need the same check. I still need to confirm that the class members these names resolve to are the ones the hash-named helpers pointed at, probably on this class or a base class, and that no overload with a wider parameter type catches a call by accident.

A test should call every interface member through a variable of that interface type and check that it returns the same object as the direct accessor. That covers the rows and columns axes through both IResultSetBase and IResultSet, getAxis for each axis, each getDataCell overload with matching arguments, and getSelector through IQvContext and IContext giving the same instance.